The Oracle helper's OpenConnection method names its local connection sqlcn. That name looks like a leftover from SQL Server code, and it doesn't match the naming the rest of the code builder is being cleaned up to use. Give it a clear, consistent name without changing how connections are opened or how errors are reported.

OpenConnection creates an OracleConnection, sets its ConnectionString from GetConnectionString(), and opens it if its state isn't Open. A new connection is always closed, so that check always opens it. On any exception it nulls the local and rethrows with throw ex. The local is called sqlcn, which suggests a SqlConnection and reads oddly in Oracle code. The Access utility already uses conn for its connection, so I'm renaming the local to conn to match.

This is a rename inside the method only. The local never leaves the method except as the return value, so no callers need to change. I'm deliberately leaving the redundant state check and the throw ex behaviour alone, because changing either would alter behaviour, and that belongs in a separate piece of work. A test only needs to confirm that the class still compiles and that OpenConnection still returns an open connection when given valid settings.